The test fixture has three "saves and publishes" tests, for RSS documents, Atom feeds and OPML documents. Each one repeats the same roughly fifteen-line sequence: load a sample file, save it to a temp file, reload and check it, publish it to a response, check the content type and the start of the XML, then parse the published text and check it again. Only the document type, the method names, the expected content type and the expected opening markup differ. Fold this repetition into one shared routine so each test is a single call and any future format is cheap to cover.

Today each of RssDocumentSavesAndPublishes, AtomFeedSavesAndPublishes and OpmlDocumentSavesAndPublishes runs the same steps. It creates a document and calls LoadFile on Data(name). It saves to a TempFile(), loads that into a fresh instance, deletes the file and runs the format's check method. Then it calls the private Publish helper, which wraps a StringWriter in an HttpResponse, invokes the publish delegate, and hands back the written text and the ContentType through an out parameter. The test asserts the content type, asserts the output starts with the utf-8 XML declaration, a "\n" and a format-specific opening, then loads the text with LoadXMLString and checks it again. Publish only covers part of the shared work, so most of the repetition lives in the test bodies.

The three document classes, RSSDocument, Feed and OPMLDocument, probably share no common interface for load, save and publish, and their save and publish methods have different names (SaveRSS/PublishRSS, SaveAtom/PublishAtom, SaveOPML/PublishOPML). So I can't write a helper against a base type. The fitting approach is a generic helper over T that takes delegates: a factory, loadFile, save, publish, loadString, and the check. There is already a precedent here: a helper above calls a passed-in check on a loaded instance. Reflection on method names would be brittle, and adding an interface to the library classes is outside the scope of a test cleanup.

I'll replace Publish with a SaveAndPublish<T> that takes the data file name, the delegates, the expected content type and the expected opening after the declaration, and runs the whole sequence itself. Because the content-type and prefix assertions move inside the helper, the out parameter goes away. The declaration prefix "<?xml version=\"1.0\" encoding=\"utf-8\"?>\n" stays fixed inside the helper, and each caller passes only its distinctive start, such as "<feed><id>". Publish is called from only these three tests, so removing it breaks nothing else. I'll still check that nothing else in the file uses it.

The ordering is worth keeping exactly as it is. The published output comes from the originally loaded instance, not the saved-and-reloaded one, as before. The temp file is deleted before check runs on the saved copy, which matches the current behaviour. One edge: if save or loadFile throws, the temp file is left behind. That is no worse than today, so I won't add a try/finally in a refactor that is meant to keep behaviour the same.

Each test becomes a single call passing lambdas such as (d, s) => d.SaveRSS(s) and (d, r) => d.PublishRSS(r), plus the method group CheckRss20, CheckAtom or CheckOpml. Those check methods take the concrete type, so they match the T inferred from the factory. The expected strings must be carried over character for character: "text/xml" for RSS and OPML, "application/atom+xml" for Atom, and the opening fragments "<rss version=\"2.0\"><channel><title>Pribe News</title>", "<feed><id>" and "<opml version=\"1.1\"><head>".

The tests should pin down the same things as before. For each format: the document survives a save-to-file round trip, publishing sets the right content type, the output begins with the utf-8 declaration followed by the expected root, and the published text parses back to an equivalent document. A short doc comment on the helper will say that it saves and reloads the feed, then publishes it and reads it back.